HyperTreeView has a TTUID property for remembering expanded nodes, and it writes a data-ttuid attribute on every tree's root list. We are withdrawing that feature, along with the grid's setup icon and the non-selectable tree node option. The tree should render its plain root markup again, without the attribute.

Right now the tree's Render writes the root ul with class htvRoot, ClientID, UniqueID and data-ttuid. That last value is HtmlAttributeEncode(TTUID ?? ""). So every tree carries the attribute, even an empty one when no key is set. I could keep the property and write the attribute only when it has a value. But the goal is to retire the feature, so I am removing the property and its doc comment outright. The root tag goes back to class, id and name only. I am doing the same in the sibling controls: the grid loses GridSetupIcon, GridSetupScript and the hgSetup div, and the tree node loses IsSelectable and the htvNoSelect class.

The doc comment says SmarterPanelItem.PerformTreeToggle derives node keys from TTUID. That code needs a look and probably an update, or it will not compile. Any client script that reads data-ttuid probably needs to go as well. A rendering test should pin down three things. The root line is exactly the div with the CssClass, wrapping the ul with class, id and name and no data-ttuid. No node carries htvNoSelect. A grid emits no setup div.